Some names in the MilleMessage form code no longer say what they mean. The constant for the 10-pixel gap is called "bottom padding", yet it also sets horizontal gaps between a label and its field, the checkbox offset and radio inner padding. The countdown fields are named like controls rather than counters, and one holds a button index. Image locals are just numbered. Please rename these so readers are not misled when they change layout or timeout logic. The rendered layout and the timing behaviour must stay exactly as they are today.

The form builds its body by stacking controls in pnlBody, advancing _nextControlTop by each control's height plus CONTROLS_BOTTOM_PADDING, which is 10. The same constant is used in ways that have nothing to do with bottom padding. It is the starting value of _nextControlTop. It is the top and bottom Padding of labels. It is the gap to the right of a label before its input, and to the right of a text box before its checkbox. It is the extra left offset of chkHideThisMessage and the inner horizontal padding of the radio panel. It is also the threshold in the overflow check that adds a blank label when newHeight exceeds _MaxHeight plus that value. The name sends anyone tuning vertical spacing into horizontal layout by accident. CONTROL_SPACING says what it really is: one uniform gap between controls, whatever the direction.

The counters have the same problem. lblCountDown reads like a Label control, but it is an int of seconds left. AddTimeoutLabel sets it, and lblTextCountDown decrements it every 1000 ms tick and acts on an exact zero. btnCountDown is a tick counter. Its unit can be minutes or seconds depending on timerInterval, so I call it buttonTicksLeft rather than anything with "seconds" in it. idBtnCountDown is not a count at all. It is the suffix used to find the "btn{0}" control in pnlCustomButtons, so countdownButtonIndex fits. Its initial value of 60 is odd for an index. I leave it alone, because changing it is a behaviour question and out of scope.

I am choosing a pure rename over reshaping the code. I could split the constant into separate vertical and horizontal gaps, but today they are the same 10 everywhere. Splitting them would invite drift and would be a design change, not a clarity fix. The shared-counter behaviour that the comment in lblTextCountDown warns about stays as it is. The counter still drops before the check, and only an exact zero runs ExecImmediateAction and then Close.

The constant is declared in another partial file of the form, so the rename has to reach every partial that uses it. That includes the file with the combo, radio and text-field builders, where it feeds labelWidth, panelHorizontalPadding and text box locations. It also includes the button countdown handler that uses btnCountDown and idBtnCountDown. In the message-type switch, img1 through img5 become firstImg, secondImg and thirdImg. The certificate case reassigns firstImg and secondImg instead of declaring new ones. That works because all switch sections share one scope, provided the resources assigned are the same image type as in the MILLEBOOK case, which I still need to check. Any other partials or designer code that mention the old names need a search too.

There are a few edge cases to confirm. No local variable or parameter anywhere should already be called CONTROL_SPACING or one of the new field names, or shadowing would silently change meaning. The lambda in AddTimeoutLabel captures the form, not the field, so renaming the field leaves its closures correct. The comments that mention idBtnCountDown by name must be updated so the docs do not rot.

There is no behaviour to test beyond "nothing moved". A check should confirm that the project compiles with no leftover references to the old names. It should also confirm that a sample wizard lays out controls at the same pixel positions as before. The label timeout should still close the form on the Nth tick after starting at N, and the button label should still show "tra N minuti" only for an exact "M" interval.